The BaseTypeID property's DefaultValue attribute names ResourceIDs.Undefined from the Proxy.Business.Types namespace. The property itself is typed as the ResourceIDs enum from Contracts.Data.Business.Types. The default should come from the same enum as the property, so that the declared default matches the property type.

BaseTypeID is declared as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. Its System.ComponentModel.DefaultValue attribute, however, passes Proxy.Business.Types.ResourceIDs.Undefined. That is a different enum type, so the boxed default a designer or serializer compares against is probably never equal to the property's actual value. Tools that rely on the default to detect "unchanged" values, or to reset them, would then misbehave. Fully qualifying the attribute argument to the Contracts enum makes the default's type match the property's type. I qualify it fully rather than adding a using directive because the short name would clash with the Proxy enum.

The same mismatch appears on BaseTypeID in several sibling business objects, for example LinearReserveType and others. Some of them use the shorter Types.ResourceIDs form, and I fix all of those consistently. Some nearby attributes rely on ambiguous short Types.* or ProxyTypes.* references, so I qualify those fully as well. A useful test would reflect over BaseTypeID in each class and assert that the DefaultValueAttribute's value is of the property's own type and equals Undefined.